In CBrick's splinter-scattering code, the flag that decides which way each splinter flies horizontally is called `buf`, which says nothing about what it means. Give it a name that states its purpose so the alternating left/right logic is readable. Behaviour must stay exactly the same.

When the brick breaks, the code looks up each splinter by id and then picks a random starting boolean from Utils.randomBool(). For each non-null splinter it builds a velocity from velos.y, sets velos.x to the square root of one minus velos.y squared, and scales the vector by a random factor between 225 and 400 times ResConfig.getKoef(). If the flag is true it negates velos.x, then flips the flag so the next splinter goes the other way. The flag is named `buf`, which hides the fact that true means a negative x, a flight to the left.

I'm renaming it to `toLeft` because that states what true does. A wider rework, such as using a sign multiplier, would also touch the arithmetic, and I only want to fix readability. The random start, the toggle, and the skip for null splinters stay as they are. Skipped splinters still don't flip the flag. Since the variable is local, no other code needs to change. A test would only need to confirm that splinters still alternate sides from the random start.